The helper code in DeepSoundDesktop.Functions is hard to read and produces compiler warnings. A pattern variable in the favourites handling is called `ghj`, which says nothing. The recently-played code calls a track lookup `downloadObject`. Several values are declared and then never used: the tuples returned by the favourite toggle and logout requests, and the `error` pattern variable in the settings error check. Please clean this up so that names describe what they hold and no unused locals remain. Behaviour must not change. The goal is to make the code easier to maintain and to stop these warnings from hiding useful ones.

There are two problems here. First, `ghj` is a pattern variable bound when `MainContext.UcFavouritesList.FirstOrDefault()` is a `UC_Favourites`, and when the name appears later in `ghj._favourites.Add(t)` or `RemoveAll` a reader cannot tell what it is. `favourites` is the obvious name, since that is what the control represents. In the recently-played branch, `downloadObject` holds the existing `_recentlyPlayed` entry with the same Id, the one that gets moved to index 0. Nothing is downloaded there, so `playedTrack` is a more accurate name.

Second, some values are bound and never read. `AddOrRemoveFavoriteTrackAsync` is deconstructed into `(apiStatus, _)` and `LogoutAsync` into `(apiStatus, respond)`, yet nothing after those calls looks at either tuple. In the settings handler, `dataSetting is ErrorObject error` binds `error` but only uses the type test to call `LogoutUserAsync`.

For the awaits, I will drop the deconstruction and just await the call. I considered using discards like `var (_, _) =`, but a bare await shows the intent more plainly. Exceptions still reach the existing catch either way. The favourite call has no ConfigureAwait and the logout call keeps `.ConfigureAwait(false)`; I am leaving both as they are. For the type check, I will turn `is ErrorObject error` into a plain type pattern `is ErrorObject`. It gives the same true/false result without creating the unused name.

The two favourites blocks have slightly different shapes: one uses `FirstOrDefault() is`, the other checks for null and then uses `First() is`. I am tempted to make them match, but that would change the structure and not just the names, so I will leave it. Both blocks can reuse the name `favourites` because each is in its own lambda scope, just as `ghj` was before. The cleanup elsewhere in the project follows the same pattern of renames like `listedTrack`, `stored`, `newRows` and `staleRows`. It also drops a redundant `Convert.ToDouble` and simplifies a temporary in `GetProgressSlider`, so these renames here match that style. None of the renamed locals leave their methods, so nothing else needs updating. The private handler rename to `Output_PlaybackStopped` in the player code is a separate rename, and its subscription is updated along with it.

There is no new behaviour to test. What I need to confirm is that the build succeeds and the unused-variable warnings are gone. A short manual check should also hold. Favouriting a track adds it to the first favourites control once, not twice when its Id is already listed. Unfavouriting removes it. Logout still drops the local tables before calling the server. A settings response carrying an ErrorObject still logs the user out. Replaying a track moves it to the top of recently played without adding a second entry.